The formula engine mishandles two error cases. Adding a number to a text value, such as 1 + "a", does not report "Tipos no coinciden". Writing two operands in a row, such as "x 2", marks the variable x itself as an error. Each should produce an error result for the expression and leave the variables untouched.

In the operation routine the type check compares izq.Type with izq.Type, so it can never fire. Even if it did, the code would keep going into the switch on izq.Type. Because of that, a text right operand with a numeric left one just has its NumericValue read. I'll compare izq.Type with der.Type and return res right after setting "Tipos no coinciden". With that, the switch only ever sees operands of the same type, so the comment there has to change too. I'd rather reject mixed types than coerce them, because the coercion was never intended. Its only source was the broken check.

In the evaluation loop, a non-operator in an odd position calls izq.Error and returns izq. izq can be the DataItem behind a variable, so the variable gets marked as an error. The fix is to build a new DataItem, set the error on it and return that instead.

Tests should pin the message for 1 + "a". They should also check that "x 2" returns an error while getVar("x") is still not an error.